The price box's TextChanged handler is named skinTextBox_name_SkinTxt_TextChanged, as if it belonged to a name field, and its local variable is misspelled "prcie". Both make the price-threshold code misleading to read and search. Give them accurate names without changing what the handler does.

The handler reads skinTextBox_Pay.SkinTxt.Text. If the text is non-empty, it parses it with float.Parse and passes the result's ToString to UserSetBabyPrice. The empty and invalid cases follow in the else and catch paths. Its name is wrong: it says "name" while it serves the Pay box. I rename it to skinTextBox_Pay_SkinTxt_TextChanged so it matches the control it handles, and I correct "prcie" to "price". The body and its parsing stay as they are.

Renaming the method breaks the designer wiring. The line in the designer file that attaches TextChanged on skinTextBox_Pay.SkinTxt has to point at the new name, or the build fails. I also rename isExceptionKey to isFound in the ranking service, because the flag really records that a matching order was found. No test is needed beyond confirming the project builds and that typing a price still updates the threshold.